Rewinding an open directory handle does not reset the read position, so after a rewind the caller has to zero the position by hand or reading stays at the end. Also, opening a directory the user cannot read surfaces the wrong error instead of EACCES (13). Rewind should restart the listing, and permission failures should report 13.

Today `Rewind` re-fetches `entries` from `System.IO.Directory.GetFileSystemEntries (name)` but leaves `pos` where it was. The existing test covers this up by setting `directory.Pos = 0` by hand after rewinding. Real rewinddir semantics mean reading starts over, so `Rewind` itself should reset `pos` to 0. I do it before the try, so the position is reset even when the refresh fails. For errors, the method already maps `SecurityException` to 13, but a folder without read permission on Unix throws `UnauthorizedAccessException`. That probably falls through to another handler or escapes, so I add a catch for it that writes EACCES (13) and returns.

The rewind test should stop resetting `Pos` by hand. It should also read once more after creating "b" and assert null, which pins down that the stale listing is exhausted before the rewind. Then the rewind alone must yield "a" and "b". For permissions, I create a subfolder with `UnixFileMode.None`, open it, restore its mode so cleanup can delete it, and expect 13. Root can list any folder, so that case runs only for non-root users.